Converting the tour team data between raw JSON strings and JSON objects no longer compiles, because the TeamData constructor now takes more arguments than the one these calls supply. The conversions need to build again and keep producing the same team data they did before.

The two loops that sync TourTeamsJsonObjects and TourTeamsJson each build a throwaway TeamData with a null argument. They load one entry into it and then serialize it back in the other format. The TeamData constructor's signature has changed and now expects two extra boolean parameters, so these one-argument calls break the build. Other call sites across the project are being fixed the same way, such as SendEventAnalytics and RandomizeBikePartRewards gaining explicit arguments. I'll pass false for both new flags. These instances are only temporary converters, so I don't want any extra behaviour the flags might switch on.

I could add a one-argument overload to TeamData instead. That would hide the choice, though, and the other fixes pass values explicitly. Before settling on false, I still need to check what each flag controls, in case either one changes what LoadFromJsonObject or LoadFromJson fills in. A test should round-trip a team through both conversion paths and confirm the output matches the input.